Daily goal text in the slots game shows wrong ordinal suffixes for larger numbers. A goal value of 111 reads "111st" instead of "111th", and likewise 112 and 113. Every number ending in 11, 12 or 13 should take "th", as English does.

Right now the suffix code in SlotsDailyGoalsHelper switches on the last digit of goal.currentGoalValue. Digits 1, 2 and 3 get "st ", "nd " and "rd ". The only exceptions are the exact values 11, 12 and 13, and the comment even calls out that 111 becomes "111st ". The real rule depends on the last two digits. Anything ending in 11, 12 or 13 (111, 212, 1013) must fall through to the default "th ". So I'll compare currentGoalValue % 100 against 11, 12 and 13, keep the switch on % 10 as it is, and update the comment to match.

I could have added more exact exceptions, but that never ends, and the modulo handles every magnitude. The switch casts to int while the comparisons use the raw value, so I should probably check what type currentGoalValue is. A test should pin down 1, 2, 3, 11, 12, 13, 21, 111, 112, 113 and 121.